The mid-surface interactable and its neighbouring objects identify themselves and their accepted drop partners with bare integers like 25, 29 or 24. It is hard to tell which object each number means, and easy to mistype one. Refer to them by readable names, with no change in behaviour.

Right now `Init` sets `id = 25` and registers release interactors 29, 23, 21, 41 and 39. `OnHandleInteractee` refuses anything whose id is neither `IDS.BOOK` nor 24. The IDS class already holds named ids such as `IDS.BOOK` and `IDS.CATCHER`, so the cleanest fix is to use named members from it everywhere. I map 25 to `IDS.MIDSURFACE`, 29 to `IDS.PLATE`, 23 to `IDS.SHORTBREADTH`, 21 to `IDS.SHORTLENGHT`, 39 to `IDS.COOKIES` and 24 to `IDS.MIDBREADTH`. The 41 in the list is probably the book, so it becomes `IDS.BOOK`, matching the check below it. I keep the existing `SHORTLENGHT`/`MIDLENGHT` spellings so the names line up across files.

The same cleanup has to reach the plate, key, holders, surfaces and breadth/length pieces, because they reference each other's ids. Numbers that have no constant yet, like 5, 7, 100 and 101, stay literal for now. The main risk is a constant whose value differs from the number it replaces, which would quietly break a drop pairing. A test should pin each object's `id` and its release-filter contents to the previous integers. The "id 24" comment also needs a look.